The upload/ZIP helper for the automatic updates plugin is hard to read. Local variables use names that mislead. The debug logger is a local variable named with a leading underscore, as if it were a field. Across the plugin's helpers the same logger goes by different names. The folder that a template's ZIP file is unpacked into is called dir2, which says nothing about its purpose. One file read stores its result in a temporary only to return it. The code should read clearly and be named the same way as the neighbouring helpers, with no change in behaviour.

Today, in this static helper class, each method resolves AutomaticUpdatesSettings and reads showDebugInfo. It then builds a ZENDATRALogger into a local called _logger. The underscore prefix normally marks a private field, so a reader scanning a static method could think some shared state is involved when it is just a local. The logger is only used to write extra messages when showDebugInfo is set: on a failed ZIP import, and when a file can't be read. The sibling helpers are not consistent either. One of them calls the same object fnsLogger, and another already uses zendatraLogger. I want one name everywhere, and zendatraLogger matches the type and the helper that already uses it, so I'll rename _logger to that. I'll do the same for fnsLogger in the folder helper so all three line up.

The read method awaits fileProvider.ReadAllBytesAsync into fileBytes and immediately returns it. I'll return the awaited call directly. It has to stay awaited inside the try, not returned as a bare task. Otherwise an exception from the read would escape the catch block that adds to errors, logs, and returns null. The URL helper has the same pattern around GetByteArrayAsync, and the same rule applies there.

In the cleanup method, dir2 is the path of the import directory combined with importTemplate.Id. That is the folder the ZIP is extracted into, and it gets deleted along with the ZIP file before a new import. I'll call it unZipFolder so the intent is obvious at the existence check and the delete. I won't introduce a shared field or a helper method for the logger construction, even though the code repeats it in every method. This is a static class that resolves its dependencies per call through EngineContext, and pulling that into a field would change lifetimes. That goes beyond a naming pass.

Related tidy-ups go along with this. In the URL helper, the local settingsService actually holds AutomaticUpdatesSettings, not a service, so it becomes automaticUpdatesSettings. In the migration, the private DropUTableData is renamed DropTables, and both Up and Down are updated to call it. The admin menu consumer's SystemName uses AutomaticUpdatesDefaults.CompanyTitle instead of the literal string. It's worth a quick check that the constant holds the same text, so existing menu lookups still match.

None of this should alter behaviour, so tests mainly guard against accidental semantic changes. A read of an unreadable file should still add the "is locked by another application" error and return null. A failing ZIP import should still record its error. The cleanup should still delete both the ZIP and the per-template folder when they exist. A clean build confirms no leftover references to the old names.